The voucher Excel import in the ZtManager view model reads sheet columns differently from how the column-mapping setup lists them. The import should treat the first sheet row as the header, the same row the header listing uses. Otherwise stored expressions that name columns fail to match the imported data.

Right now the import builds its DataTable with ExcelHelper.ExportExcelToDataTable(). It then applies the stored expressions from the getDRDZXX query (TCOLUMN to FZBDS) to each row to build voucher rows. Those expressions refer to columns by the header names that GetExcelHeader shows when the user sets up the mapping. The comment I'm updating does not say which sheet row GetExcelHeader takes as the header. If ExportExcelToDataTable picks its header row or names its columns another way, the expressions will look up columns that don't exist in dt. I still need to check exactly what it does. ExcelHelper already has GetDataTableFromExcel, which takes the header row as a parameter, so I'll call it with 1 so both sides read the same row. I'd rather not change ExportExcelToDataTable itself, because other imports probably depend on it.

I also need to confirm that the argument 1 means the first row under GetDataTableFromExcel's numbering. If it counts from zero, 1 would be the second row. A test should import a sheet with a header row and data rows. It should check that dt's column names match what GetExcelHeader returns for the same file, and that the first data row is not swallowed as the header.